When a campaign is created in the campaign editor, the Forward button does not appear, so there is no way to go straight from the new campaign into the map editor and start building chapters. Forward only shows when a campaign is picked from a saved file. The campaign tests also reach into controller methods (RestartMission, the map list's Forward and page turns) instead of clicking the way a player does. Forward should show for any selected campaign, new or loaded. The tests should follow real clicks, so they catch this kind of gap.

Today `CampaignEditor.SelectCampaign(TextAsset file)` turns on `menuCtrl.forwardButton` before it loads the file and hands off to `SelectCampaign(Campaign)`. A campaign made with `CreateCampaign` probably goes straight to the `Campaign` overload, so Forward stays hidden. My test for a two-map campaign hides this. It saves "Hills" and "Vale" through `FileManager.SaveFile` first. Then it goes back to the menu, turns pages and calls `MapHandler.Forward` on a chosen map. A player can't do any of that from the campaign page. The defeat test does the same kind of thing by calling `UIController.RestartMission` instead of opening the options and clicking the restart button.

The fix is to move the Forward activation into `SelectCampaign(Campaign)`, just after `Campaign.currCampaign` is set. Every path that selects a campaign, whether it was loaded or just created, then shows Forward. I could add another activation inside the create path, but a second copy would drift. The single spot where the current campaign is assigned is the natural owner. I also want a short comment there saying what Forward does: it opens the map editor on the selected chapter, or on a new map that becomes one.

To drive this by clicks in tests, the test harness builders need to change. `CampaignContainer` currently hangs off the canvas and is kept active just so entry texts can be read when the campaigns are listed. It belongs under `CmpEditLeft`, which may be inactive when the list is built. That means the entry label lookup in the listing loop has to include inactive children, so `GetComponentInChildren<Text>(true)`. Otherwise the name would not be written and clicking "My Tale" by its label would fail.

The rewritten test should pin down several things. It should click Forward straight from the campaign page after creating "My Tale". It should check that Back to Menu with no chapters returns to `CmpEditRight`. Then it should save two maps from the editor as "Hills" and "Vale" and reopen the campaign after a restart. It should check the chapters by `metaData.fileName`, since a map made fresh in the editor probably has no display name matching its save name. It should check that the variable Gold still holds 5. And it should count exactly two active `ChapterEntry(Clone)` rows rather than look for a label, since that text may not be the save name. The defeat test should restart through `OptionsButton` then `RestartMission`, and still expect the end screen to hide and the objective to return.